Seeking a sprite animation to a fraction of its cycle lands on the wrong cell. It shows one frame too late, and seeking to an earlier point than the current cell leaves the cell where it is. Seeking should show the frame that matches the requested time.

SetAnimationPosition sets m_timeAccumulator to t times Sheet.TotalAnimationLength and then calls Update(0). Update advances m_cellIndex while the accumulator exceeds (1 / fps) * m_cellIndex. That compares against the start of the current cell, not the next one. So any positive time moves cell 0 to cell 1 at once, and every result is one cell ahead. At 0.3 of an 8-frame loop, where 0.3 × 8 = 2.4, it lands on cell 3 when it should be cell 2. The loop also only steps forward, and SetAnimationPosition never resets m_cellIndex. After one seek, a later seek to a smaller fraction keeps the old, higher cell.

I'll compare against the start of the next cell, (m_cellIndex + 1) / fps, and reset m_cellIndex to 0 before the walk in SetAnimationPosition. Walking from cell 0 is simpler than stepping backward, and normal playback through Update stays forward-only. A time exactly on a cell boundary stays in the earlier cell because the comparison is strict. A time of 0 now stays on cell 0. The walker test's expected cells drop from 3 to 2. It should also seek to a later beat whose position falls early in the loop and check that this gives frame 1 rather than a stale higher cell.